In BuddiesCell, the invite button's color block is copied into a temporary named only `x`, both when the cell is reset and when an invite is sent. That name says nothing about what it holds. The code should read clearly without any change in behaviour.

Both in the setup path, after it names the game object and re-enables mInviteButton, and in the invite path after posting the notification, the code reads mInviteButton.colors into a local, changes normalColor, and writes it back. It has to copy because the colors block is a value that must be reassigned to take effect. The setup path sets normalColor to mNormalColor. The invite path sets it to the block's own pressedColor. The only problem is the local's name, `x`, which hides that it is the button's color block.

I am only renaming the local to `colors` in both places. I am not pulling the read-modify-write into a helper. These are two three-line blocks with different sources for the new color, so a helper adds little. The copy-and-reassign pattern stays exactly as it is, so there is no edge case and no new test is needed. Existing behaviour, including the pressed color showing after an invite, should stay pinned as it is now.